When products are synchronised from CONTPAQi Comercial into the POS, the link between a POS record and its CONTPAQi record is saved wrongly in two places. Product layers (capas or series) are cached for the rest of the run with the POS and CONTPAQi ids in each other's places. Characteristic types are marked as sent with the wrong ids, and the second and third types even point at the first type's CONTPAQi id. As a result, later rows in the same run and later runs do not recognise records that already exist, and may create duplicates or link them to the wrong type. Each saved link should join the POS record to its own CONTPAQi record.

Two kinds of link are recorded when a product's layers and characteristic types are created on the POS side. Each is recorded twice: once through a mark-as-sent call, and once as a row in an in-memory table or dictionary, so that later rows of the same run can see the record. For layers, ProductosCapas.MarcarProductoCapaEnviadoACONTPAQ receives IdCapaCONPAQi, then IdSerie when it is non-zero and IdCapa otherwise. For types, the mark call that precedes the DataRow takes the POS id first and the CONTPAQi id second, which matches how each dtTiposCaracteristicasPOS row fills IdTipoCaracteristica and IdTipoCaracteristicaCONTPAQ.

In the layer code, the row added to dtCapasProductoPOS does not follow the order of the mark call. IdProductoCapa gets IdSerie or IdCapa, and IdCapaCONTPAQ gets IdCapaCONPAQi. The mark call passes them the other way round. Both places in the file build the row this way: the branch that adds to an existing product's list, and the branch that starts a new dicCapasProductoPOS entry. The variable name IdCapaCONPAQi does not make clear which side's id it holds. I rely on the argument order of the mark call, since that is what gets persisted. The rows should put IdCapaCONPAQi in IdProductoCapa and the serie-or-capa id in IdCapaCONTPAQ. I prefer fixing the cache rows over changing the mark call, because the mark call already follows the same POS-then-CONTPAQi order as the characteristic types.

The characteristic-type calls are plainly wrong. For the first type, the CONTPAQi parent id IdCaracteristicaPadre1 is passed in both positions, so IdTipoCaracteristica1, which AgregarTipoCaracteristicaRetId just returned, is never stored. The second type passes IdCaracteristicaPadre1 twice, which looks like a copy of the first block that was never updated. The third passes IdCaracteristicaPadre3 and then IdCaracteristicaPadre1. Each call should pass IdTipoCaracteristicaN and IdCaracteristicaPadreN, the same pair that the next DataRow already records. That keeps the persisted mapping and the in-run cache in agreement.

Edge cases follow from that. A product with several layers, or with series, goes through the existing-list branch for the second and later rows. Whatever lookup decides whether a layer already exists probably reads IdCapaCONTPAQ from those cached rows, so with the swapped columns a layer added earlier in the run would not be found. The comment above the row says the row is enough for later rows to see the layer as existing, and that only holds once the columns are right. When IdSerie is zero, IdCapa must still be used, and the conditional keeps that. For the types, a product whose second or third parent equals the first must not overwrite the first type's mapping.

Records marked by earlier runs probably carry the wrong ids. In particular, types marked under the first parent's id may need checking or cleaning up. The lookup code that reads dtCapasProductoPOS and the marks also needs a look, to confirm it reads the columns with the meaning I am assuming. The description builder that falls back to the numeric parent id is a separate matter, and I leave it as it is.

A test should run one product with two layers, or with series, through a single synchronisation, and assert that the second row treats the first layer as existing instead of adding it again. It should also check that the cached row holds the same pair that was marked. For characteristics, a product with three distinct parent types should end with three marks, each joining that type's new POS id to its own CONTPAQi parent id.